The workstream box in the project view has no way to be built from a project. It only has a bare constructor, so it can't show the project's workstreams. It also can't be refreshed when workstreams are added, removed or reordered. What's wanted is a box that shows, under its title, a header followed by one row per workstream in the project's workstream order. It should rebuild itself on refresh, so that edits such as a change of order appear straight away. It should also tell its host when costs change.

Today the class has only the parameterless constructor, plus a PositionControls routine that repositions just the ccWorkstream2Row children and leaves the label and header in place. Nothing creates the header or the rows, and RefreshBox from ITPFrameBox isn't implemented here. I'll add a constructor that takes the sTPProject by reference and chains to the parameterless constructor. It creates a ccWorkstream2Hdr with the title width, row width and row height, places it 8 pixels below mLblName, and wires its WidthChange and DurationChange events to the existing size and duration handlers. Then it calls RefreshBox, with the whole build inside SuspendLayout and ResumeLayout.

RefreshBox is the one place rows are built, so both first build and later refreshes go through it. It first drops the old ccWorkstream2Row controls. Removing from Me.Controls while enumerating it would break the loop, so I copy the collection into an array first. The array is declared with an upper bound of Controls.Count, which leaves one trailing Nothing entry; the TypeOf test skips it. Each removed row is also disposed. Then it stacks one row per workstream, starting at the header's bottom. It relies on the Workstreams array already being sorted by GanttOrder, and it guards against that array being Nothing when a project has no workstreams. Each row's CostChange, OpenWorkstream and ChangeOrder events are hooked up. ChangeOrder points straight back at RefreshBox, so reordering rebuilds the list. Finally it calls PositionControls and raises CostChange.

Tests should cover a project with no workstreams (header only, no rows) and repeated refreshes not leaving duplicate rows behind. They should also check that after a reorder the rows come out in the new order.